Workspace status never shows "Modified*" for a file that is open in SolidWorks with unsaved changes. Such files fall through to the Added or MD5-based status, so users see a status that ignores their pending edits. Files that are open and dirty in SolidWorks should be reported as Modified*, after the read-only and missing-file checks.

In the status loop, each file first gets the read-only check, then the missing-file check (Excluded or Deleted), then a check meant to mark files that are open and dirty in SolidWorks as MODIFIEDSTAR. That check currently demands that `filepath` be null or empty and also that `SwAddin.isFileOpenInSW(filepath)` and `SwAddin.isFileDirtyInSW(filepath)` hold. An empty path will probably never match an open document, so the branch is effectively dead and Modified* is never assigned. The cause is a missing negation on the `String.IsNullOrEmpty` guard. The intent was plainly to skip the SolidWorks calls when there is no path.

I'll negate the guard rather than drop it. Keeping it means the SolidWorks helpers are never asked about an empty path, and the short-circuit stays cheap. I'll also update the precedence comment so it lists the Modified* step between missing file and Added. A test should check that an open, dirty file with a real path gets MODIFIEDSTAR and skips the Added/MD5 logic. It should also check that read-only and missing files still take precedence, and that an open but clean file still reaches the MD5 comparison.